The gacha pool's reward list test checks that each tab sorts the right rewards, but it never checks the character frame on a row. A row for a character should show the frame, and a row for an item, such as the AP Potion, should not. Right now a frame could show on item rows, or be missing on character rows, and the test would still pass. I want the test to pin this down for both a character tab and an item tab.

Today the test opens the pool's reward list and clicks tab_Objs[1]. It checks that three rows are listed, that the toggles flip, and that row 10001 is absent. Then it clicks tab_Objs[3] and checks for two rows, one of them the "AP Potion" at 10001. Listed() counts active Gacha_OneSlot clones named "item_Obj(Clone)". Nothing in the test looks at a row's frame_Image, so whether the frame follows the reward's kind goes unchecked. The header comment also says nothing about frames.

I'll add a small helper next to Listed() that counts the "item_Obj(Clone)" slots whose frame_Image is active in the hierarchy. I check the frame's activeInHierarchy rather than just the slot's own active flag. A frame under an inactive row is then not counted, and a frame switched off on an active row is not counted either. That keeps the helper from passing by accident.

With this helper, the tab_Objs[1] view should count 3 framed rows, the same as its 3 listed rows. It then follows that every row on that tab is a character. The tab_Objs[3] view should count 0, because none of its rows, the potion among them, is a character. That case matters because slots are probably reused between tabs. A frame left on from the character tab is exactly the stale state the zero count would catch. I also extend the header comment so the stated behaviour, a character's frame on its rows only, matches what the test now asserts. Whether the frame logic in Gacha_OneSlot already handles this still needs a look. If it doesn't, the new assertions will show it.